Rocket turrets never damage raiders, even when a raider sits well within range. Plain bullets hit fine, so only rocket mode is broken. Rockets should reach and hit a raider in range, and a test should guard this so it stays fixed.

In bullet's flight step, every projectile moves by translating along -transform.forward scaled by BulletSpeed and deltaTime, always in Space.World. For plain bullets that is right: they are pointed at the aim point and step straight toward it. Rockets turn slowly toward the target, and that turn is tuned for the step being applied in the rocket's own space. In world space the rocket's heading and its movement probably disagree, so it drifts off. The hit check only counts a hit when a step increases the distance to the aim point, and a drifting rocket may never meet that condition in a useful way. So rocket mode has to translate in Space.Self while plain bullets keep Space.World. I am keeping the fix to that one argument rather than rewriting the turn logic, so plain bullets stay exactly as they are.

The test sets up a game and puts the turret's ShootPoint and all its pooled bullets into RocketMode. Rockets need a ShootFx1 effect and an ExplosionPref3 on the UI, so the test supplies stand-ins. It places a raider 30 units from the turret and gives it a "Hull" child, because the aim point reads Target.transform.GetChild(0). It flags the cliff as under attack, runs 600 frames, and asserts the raider's HP has dropped below 100.